Several web widget kinds hand-write members that are better defined once, such as property lists, tag names and display names. These copies can drift from the real definitions. This widget kind overrides its property list by hand. It should get the same property set from the shared definition, while the properties pane and stored-model loading behave exactly as today.

Right now this kind overrides Properties() and yields four pairs in a fixed order: AbstractWidget's custom style, then name, style and visible. Its comment says it deliberately drops anything else the base kind declares. The sibling kinds do the same kind of thing. The cell kind hand-lists its layout properties, and the check box and header row kinds hard-code TagName, DisplayName, help ids and property lists. I want these members to come from one shared source, so this override goes away. The risk is that the base list is wider than these four. If the inherited or shared definition offers extra properties or a different order, the properties pane changes without anyone noticing. I still need to check what will supply Properties for this kind once the override is gone.

WebWidgetInterfaces is changing from something imported as a namespace to a type whose nested members are pulled in. So the using directive here becomes a using static, the same as in the other files. A test should pin the exact property list and order for this kind. It should also check that the TagName values "WebWidgets.CheckBox" and "WebWidgets.TableRecordsHeaderRow" still resolve, so existing models keep loading.